The fight-scene tests for senses, brains and utility agents spawn every fighter at a height of 1, above the floor. Each fighter starts its test in the air and has to drop onto the ground before it reaches the standing state the test assumes. That muddies assertions made after a single frame. It also puts the fighter in the wrong cell row for the pathfinding-grid tests that are coming. Fighters, and any position a test gives alongside them, should start standing on the level floor, so every test begins grounded and predictable.

Right now every Scene.Fighter call in the sense tests uses y = 1f. That includes the Randsmart strategy loop, the attacker and sensing fighter, the VisionT watcher and its target, and the fighter next to the VisionTOmni eye. The projectile ball and the position that moves the watched fighter out of range also use y = 1f. The brain and utility tests follow the same pattern. Pickups such as the cannon already sit at 0.2f and the globe at 0.4f, so items are placed near the floor while fighters are not. My reading is that the floor surface is at about y = 0. A fighter spawned at 1 therefore spends its first frames falling. Any test that asserts after one Host.Frame, such as the InDanger checks, runs while the fighter may still be airborne and possibly not facing or standing the way the test intends.

The stronger reason to fix this now is the grid tests I'm writing. There the seeker's world position is mapped to a node. The level's cell layout puts a wall cell at (0, -0.25), a walkable edge cell at (-7.9, 0.25), and air at (-6, 1.25), with half-unit nodes. A fighter resting on the ground belongs in the row just above the floor. A fighter spawned at 1 starts in an air cell, so the starting node, and any path from it, depends on timing. I want a height that lands inside the grounded row from the first frame. 0.3 does that: it sits above 0 and below 0.5, and it is close to where a standing fighter settles.

I could leave the existing tests alone and only use 0.3 in the new ones. But then the same helper would be used with two spawn conventions, and the older tests would keep their fall-in period. I could also add a settle phase before each assertion. That just hides the problem and costs run time. A single consistent spawn height across all these fixtures is simpler. I'll change it in the sense, brain and utility tests together, and probably anywhere else Scene.Fighter is called with y = 1.

The other y = 1 coordinates need the same change so geometry stays consistent. The ball has to stay level with the sensing fighter so the projectile overlap check still sees it. The position that moves the watched fighter away only needs a large x, but it should stay on the floor so it doesn't fall back into range. AIActions.GoToPosition's target in the brain test should also be at fighter height so the walker isn't asked to reach a point above it.

Edge cases: 0.3 must not put the fighter's collider inside the floor, or physics will push it out and cause a different kind of jitter. That depends on the fighter prefab's collider and pivot, which I still need to check. Horizontal distances such as -6 versus -4.35 for the attacker range test stay unchanged, so any range logic keyed on distance should behave the same once both fighters are at the same height.

The tests themselves pin down the behaviour. Sense should still be out of danger at first and flip on when an attacker faces it or a projectile enters. VisionT's watch list should hold the other fighter and empty once it moves away. The brain and utility agents should still close in, punch, duck and pick up weapons within the same time limits. The new grid tests should confirm the seeker resolves to a grounded node and that paths end at the target's node.